The InKtypeTime and OutKtypeTime properties on this LINQ to SQL entity can only be read. Application code that wants to record or correct when an item went into or out of Ktype cannot assign them, even though both are mapped DateTime columns. Calling code should be able to set both values, including setting them back to null.

Right now both properties carry a Column attribute whose Storage points at _InKtypeTime or _OutKtypeTime, and each has only a getter. LINQ to SQL fills the backing field directly when it materializes a row. Nothing else can write it, and the doc comments say so. To let callers assign the times I'm adding a setter to each property and dropping those comments, since they would now be wrong. I'm not adding a separate method and not exposing the fields. A setter keeps the mapping unchanged and matches how the other mapped properties in the file probably look.

Each setter compares the current and new nullable values: the same underlying value and the same null-ness. It writes the field only when they differ, so assigning an equal value does nothing. I still need to check whether the other setters raise PropertyChanging/PropertyChanged. If they do, these two should too, or DataContext change tracking may miss the update. A test should show that an assignment changes the getter, that going from null to a value and back works, and that assigning the same value leaves the field unchanged.